Deleting a favorite asset from any page after the first leaves the material library favorites list broken. After the delete, rows from earlier pages disappear, and the reloaded page's items show up at the wrong positions. Deleting an item should keep all the earlier pages intact. The refreshed page should sit where it belongs, so scrolling, paging and the item count stay consistent.

After a delete, the controller works out the page that held the row, `currentPage` (tempIndex / 16 + 1). It then calls `GetFavoriteAssets` for just that page. In the callback it replaces `AssetItemDict` with a fresh empty dictionary and fills it from keys 0 upward. That is the cause of both symptoms. Every row from earlier pages is thrown away, and the page's items take keys that belong to page one, even though the dictionary is indexed by absolute row position. `CurCount` is then set from the dictionary count, so it ends up reflecting only one page.

I could refetch every page from 1 to `currentPage`, but that costs extra requests for data that a delete on a later page leaves in place. Instead I keep every entry whose key is below `pageStart` = (currentPage - 1) * 16. Then I insert the fetched items at `pageStart + i`. Entries at or beyond `pageStart` are dropped, because the delete shifts them. The later paging comment suggests `BeginChangePage` reloads those later pages.

On page one, `pageStart` is 0, so the result should match what the code does now. A test should delete a row on page two or three, then check three things. Keys 0 through pageStart-1 still hold their old items. The new items start at `pageStart`. `CurCount` equals pageStart plus the number of fetched items.